The data classes in namespace LorveTra set their type Guid with an unqualified System.Guid. If a namespace or type named System becomes visible inside LorveTra, that name can bind to the wrong symbol and the build breaks. Every data class should resolve to the framework Guid no matter what is in scope.

Today both constructors of TimeZone assign _dataClassTypeGuid with new System.Guid(...). One is parameterless and one takes a DataClassRowData. In C#, a leading System is looked up from the enclosing namespace outward. Something named System under LorveTra, or reachable through the Alvovio.Workflow.Core namespaces, would shadow the root System namespace. The comment says both constructors must carry the same type Guid, so both get the same fix.

Adding a using alias would only help per file and could itself clash. Prefixing global:: pins the lookup to the root and matches the global::System.String, Int32 and Double forms already used for property types in classes like USBDevice and SNMPStorage. This is a mechanical edit: Battery, Printer, Identity, Processor and the other data classes need it too. The Guid literals must stay byte-for-byte the same. A check should confirm each class still reports its own type Guid after construction.